The IUIElem4 interface does not redeclare six members it inherits from IUIElem3: hwnd, UseClientCoordinates, parent, next, previous and autoRefresh. Because of this, callers that go through IUIElem4 cannot reach these members in the same way as the members that are already redeclared. IUIElem4 should expose all six with the same DispIds and signatures as in IUIElem3, and the COM class should implement them explicitly, so that early-bound and late-bound calls reach the same native methods.

IUIElem4 redeclares the IUIElem3 members with "new", matching each DispId and signature. The interface's own comment warns that a mismatch would send early-bound and late-bound calls to different native methods. The method redeclarations run from DispId 2 up to 38. The property members are missing from that set: hwnd at 1, UseClientCoordinates at 14, parent/next/previous at 17–19, and autoRefresh at 39. The gaps suggest they were skipped, probably because they are properties rather than methods. I will add each one with its DispId on both the property and its accessors. I will carry over the [param: In] setters, the Interface marshalling on the IUIElem2 returns, and the FHidden flag on next and previous, so the vtable layout agrees with IUIElem3.

Adding members to the interface is not enough, because the coclass must then implement them too. Following the existing pattern used for IUIElem3.InstallJavaBridge, I will add explicit extern InternalCall implementations for IUIElem4. I place them before the members that start at DispId 40, since COM dispatches by DispId and not by source order. Each accessor pair and attribute needs to match exactly. A test should check that getting each of the six members, and setting hwnd, UseClientCoordinates and autoRefresh, gives the same result through IUIElem3, through IUIElem4, and through IDispatch by DispId. It should also cover parent and next returning a null interface at the ends of the tree.